The rule for what counts as an open dialog is written out twice. It means a GenericDialog whose type name starts with "Dialog", or a plain GenericDialog. One copy is in the state dump that show prints, where it picks which dialogs to list. The other is in the check that decides whether the level scroller is under a point. If the two copies drift apart, show could list a dialog while input still goes to the scroller, or the reverse. The rule should be defined once so both places always agree.

Right now Show filters FindObjectsOfType<GenericDialog> with an inline lambda. That lambda mixes the core dialog test, a type name starting with "Dialog" or the exact type GenericDialog, with extras that only matter for the listing: names starting with "bubble", and ButtonNotifications or DisplayAllLives when their alpha is above zero. Under, in the other file, repeats only the core test in its own lambda so it can return null while a dialog is up. The duplication is the whole problem, and it is a quiet one, because an edit to one copy would not break the other.

I'll pull the core test out into a public static IsDialog(GenericDialog) on Commands, next to P. Show will call it and keep its extra bubble and notification clauses alongside. Under will pass it straight to Any as a method group. I'm keeping the extras out of the shared helper on purpose. Bubbles and visible notifications are worth listing, but I don't want them to count as a blocking dialog in Under, because that would change which input reaches the scroller. Behaviour in both places should stay exactly as it is. A test should check that show still lists a Dialog* instance, a plain GenericDialog and a visible DisplayAllLives. It should also check that Under still returns null with a dialog open and returns the scroller's GameObject when only a bubble is present.